When the scale feature is enabled, the employee overview button on the monitor disappears for every team, including teams that have no scale configured. Those teams then cannot start a shift in modes 4 to 6. Teams without a scale should keep the button.

Right now, when Login_NG.Abfrage_Spalte reports "JA" for the Waage_Einstellungen IDNummer column, I load the team's rows with GetZeileWaage(lblTeamName.Text). I then set btnMAuebersicht.Visible to False before checking whether any rows came back. A team with zero scale rows loses the employee overview even though nothing scale-related applies to it. The task says a team without the overview cannot start a shift of modes 4 to 6, so those teams are stuck.

The fix is to hide the button only inside the branch where TeamZeilenWaage.Rows.Count > 0, next to the code that adds the scale button and forces ProdModi to 0. That keeps hiding tied to the same condition that replaces the team's workflow. A team with rows still loses the button. A team without rows keeps whatever visibility it had before this block; I should probably check where that visibility is set earlier. A test should cover both cases: the feature is enabled and the team has rows, so the button is hidden, and the feature is enabled and the team has no rows, so the button stays visible.